IDTechComm takes and stores a protocol value that nothing in it appears to depend on. Callers must supply a DEVICE_PROTOCOL_Types when they build a comm object over a serial port or a USB HID stream, and the comm exposes it back through a getter. This extra argument clutters every construction site and suggests a link between the comm object and the protocol that probably does not exist. The protocol should be removed from the comm's construction and its public surface. Device-type and protocol bookkeeping elsewhere must keep working as it does now.

IDTechComm keeps a readonly protocol field, sets it in its constructor and returns it from getDeviceProtocol(). Its framing appears to depend on reportLength, which is 0 for a serial byte stream and the HID report size for USB, along with the connection and device type. Protocol seems to be carried along and not used. I am taking it out of the constructor and dropping the field and the getter, rather than keeping the getter as a stored value nobody reads. In this file that means two call sites. One is the serial probe that opens the port, builds a comm and sends the grsiP2Command(0x18, 0x01) check. The other is the KioskIII HID path that adds a comm to Profile.addComm. Both simply drop the protocol argument.

The setDeviceType call on the HID path still receives PROTOCOL_SPECTRUM_USB. The device's protocol is still recorded there, so that information is not lost. Before removing getDeviceProtocol I still need to search the rest of the project for callers. Any caller would need to get the protocol from the device-type state. Behaviour should not change. A test should construct IDTechComm for both serial and HID and check that getDeviceConnection, getDeviceType and getIP return the values passed in. It should also confirm that the KioskIII connect path still sets the device type with the Spectrum USB protocol.